In the main window's device tree, choosing the Property menu item on a selected device node does nothing. The device's configuration dialog should open, just as it does from the device's control on the main panel. Users should be able to get to a device's settings straight from the tree.

menu_Property_Click returns early if nothing is selected or the node has no Tag. Otherwise it walks panel_Main.Controls, and for each Tools.MyControl it compares ModuleInfo.Key with SelectedNode.Tag.ToString(). Device nodes, though, carry a NodeTag object as their Tag, not the key string. ToString() on that object probably returns something other than the key, so no control ever matches and ShowProperty is never called. The comment about comparing tags as strings does not mention NodeTag. The fix is to take NodeTag.ID when the Tag is a NodeTag and otherwise fall back to the Tag itself, so string-tagged nodes still behave as before. I prefer this to changing how nodes are tagged, because other code probably reads NodeTag from nodes (the existing test casts Tag to NodeTag). I also update the comment.

The test builds FrmMain with one device whose ClassName is empty, runs InitControls and InitTreeList, and selects the device node three levels down. It then calls menu_Property_Click through reflection. Because the dialog is modal, a WinForms timer finds the open ControlConfig in Application.OpenForms and cancels it. The test asserts that the dialog appeared and that its GetModuleInfo is the same ModuleInfo instance.